The SMS verification and password-change requests identify their message type inconsistently. Some forms write raw numbers like 45002 and 45006, and this form casts the named message type to an int. A typo or a renumbered id could silently break the pairing between a request and its response handler. Every sender and handler should refer to the same named message types, so the ids live in one place.

In this form, the SMS-check and password-change requests build message.Sign by formatting g_MsgFormat with (int)ToolsLibrary.enMessageType.MsgReportSmsCheck or MsgReportPasswordMod, then 0 and the current tick count. The sibling forms do the same job with literal 45002 and 45006, and their MsgResponse switches on those literals too. Nothing ties the numbers to the enum except convention. I'm moving those other forms to enMessageType members in both the Sign and the case labels. Here, I'll pass the enum member directly instead of casting, so every caller hands string.Format the same kind of value.

The catch is that string.Format renders an enum by name, not by number, unless g_MsgFormat uses a numeric specifier such as D. Whatever turns the Sign back into msg.MsgId must still produce a value that matches enMessageType cases. I still need to check g_MsgFormat and that parsing path. If either expects digits, it has to change alongside this. A test should build the Sign for both request types, run it through the same parsing the response side uses, and assert that it arrives as MsgReportSmsCheck or MsgReportPasswordMod respectively.